When the level count does not reach every page of the level-select screen, the pages past the last level are never created and stay empty slots. Paging to them with Next or Previous probably breaks. Every page in the menu should always exist, with only the first one showing at start.

Right now menu.Levels is sized to 3, but a page is only built inside the level loop when a level lands on it, at (level-1)/5. Any page with no level on it stays null. That covers a trailing page when Level_Count is small, or a page left out if the count changes later. The code that uses menu.Levels for Next and Previous probably expects every slot to hold a GameObject, so a null page is likely to throw or quietly do nothing. I still need to check how those handlers index the array.

I'll create the pages up front with one loop over menu.Levels.Length. Each page gets the name "Page_"+(page+1), is parented to selection, and is active only when it is page 0. The level loop then just looks up its page. This drops the lazy null check and keeps naming and activation the same as before. Level buttons and lock covers still go on the page at (level-1)/5, and LockedLevels still skips level 1.

A test should build the menu with a Level_Count that leaves at least one page empty. It should then check that all three pages exist and only the first is active. It should also check that each Level_n and Lock_n object sits under the expected page.